The validation on the points-deduction record misbehaves. If the deducted points (pt_积分减少) are empty, asking the record for its errors throws instead of answering. The per-column messages are also attached to the wrong fields. Asking about the note column reports a points problem. Asking about the exchange type column checks the note but still says the points are negative. Users see errors in the wrong cell and with the wrong text. An empty deduction should count as 0, the points cell should report the points problem, and the note cell should report a note-length problem.

Today `Error` reads pt_积分减少 with `.Value`, so a null deduction throws InvalidOperationException before either helper runs. When it has a value, `IsIdWithinLimit` runs first, and `IsValidLengthOrNull(pt_备注)` runs only if that returns false. Either one returning true gives the fixed message "积分不能为负数(pt_积分减少)". The indexer is shifted by one column. "pt_备注" runs the points check, again through `.Value`. "pt_兑换类型" runs the note check but returns the points message. Every other column name returns null.

I'll read the deduction with `GetValueOrDefault()`, so null is checked as 0. The same pattern is going into the sales and recharge records, and matching them matters more here than adding a separate "required" message. I still need to check in `IsIdWithinLimit` that 0 counts as acceptable, since the helper names don't make clear which way true points. In the indexer, "pt_积分减少" gets the points check and "pt_备注" gets the note check with its own message, "备注长度不能超过255". I still need to confirm that `IsValidLengthOrNull` really enforces 255. "pt_兑换类型" then falls through to null like any other unchecked column. The doc comments on both members need updating to match.

`Error` keeps its single fixed message and left-to-right short-circuit. Only the null handling changes there.

Tests should pin down four things. First, a null deduction no longer throws from `Error` or from `this["pt_积分减少"]`. Second, `this["pt_积分减少"]` returns the points message when the points check fails. Third, `this["pt_备注"]` returns the note-length message when the note check fails and null otherwise. Fourth, `this["pt_兑换类型"]` returns null.